The Enzyclop NPC keeps running its distance check while a dialog is open and while it is angry, even though the code clearly tries to pause it at those moments. Calls that were meant to restart the check also seem to pile up extra copies of it. The distance check should pause for the whole dialog and while the NPC is angry. It should resume once the dialog has ended or the NPC has calmed down, with only one copy ever running. Otherwise the NPC reacts to player distance when it shouldn't.

Every `StopCoroutine(checkDistance())` in this class calls the iterator method again. That builds a fresh IEnumerator and asks Unity to stop it. That object was never started, so the loop that is really running is untouched. So the stops at the start of a dialog, on a hit, and in `startCheckabstand` do nothing. Each `StartCoroutine(checkDistance())` then adds another instance beside the ones already running. That is why the check runs during dialogs and while angry, and why copies build up over time.

I'll switch all starts and stops to the string form, `StartCoroutine("checkDistance")` and `StopCoroutine("checkDistance")`. Another option is to keep a Coroutine handle in a field and stop that. But the string form stops every instance with that name on this behaviour, which also clears any duplicates, and it needs no new state. `checkDistance` is always started with no arguments, so the string overload fits. I have to convert every call site, because string-based stop does not stop coroutines started through an IEnumerator.

Once stopping works, some paths that relied on the loop never really stopping will leave it stopped. `startDialog` stops it, so the method that plays the farewell clip from `DialogVerabschiedung` and schedules `EndplaySpoknervt` has to call `startCheckabstand()`. Otherwise the NPC would never track distance again after a conversation. `notAngry` already restarts the loop after a hit stopped it. The bare start near the `Ahaaa` invoke still needs a look, since it does not stop first and might double up if the loop is already running.

A test should pin down four things. No `checkDistance` runs during a dialog or while angry. Exactly one runs after the farewell or after `notAngry`. Calling `startCheckabstand` repeatedly never leaves more than one running.